When a Twilio channel has no retrieval window configured (zero or less), the survey look-back becomes "now", so no past surveys are picked up. Without a window, the survey sync should fall back to the 400-day default look-back instead of an empty range.

Right now `lastSurveySync` starts 400 days back and `lastSynch` starts at `DateTime.UtcNow`. `lastSynch` only moves back when `channel.RetrievalPeriodWindowValue > 0`. The check that follows copies `lastSynch` into `lastSurveySync` whenever the gap is under 401 days. With no window set, the gap is essentially zero, so the survey look-back collapses to the current time. The existing comment even describes this, but it is clearly not a useful outcome.

The smallest fix is to guard that assignment with the same `RetrievalPeriodWindowValue > 0` condition. I could instead initialise `lastSynch` to the 400-day default, but `lastSynch` probably feeds the normal message retrieval later on, so I leave it alone. The 3-month example still holds, and windows of 401 days or more still keep the default. I also need to update both comments.

Tests should pin down that a window of zero and a negative window each give a survey look-back of about 400 days. A positive short window should give its own span, and a window of 401 days or more should keep 400.